In this administration page's code for editing activity parameters, two local variables have unclear names that end in a bare "1": a flag that says whether the current process is a subflow, and the parameter name the form works with. A reader cannot tell from the names what the values mean or why the "1" is there. The same value feeds the existence check, the lookups and the name written on a new parameter row. The names should say what the values hold, so the page is easier to read and review. Behaviour must stay exactly the same.

The page makes two values early in the handler and uses them far below. The first is the result of procwfMgr.IsSubflow(iProcessId), kept in bIsSubProcess1. It is read only in the two macro sections, where the PARENT macro set is offered only when the process is a subflow. The second is sParamNameToUse1. It takes sParamNameToUseOri when bChangeDataType is set. Otherwise it is empty when sParamNameToUseParam is empty, or that value passed through Helper.EncodeName. This one name then drives several things: the ParamAlreadyExists check on rename, the NAME filter on application parameters, the PARAM column of the new WFACTIVITY_PARAM row, the subprocess relevant-data lookup, GetProcessActivityApplicationParam, the " " fallback filter, and GetProcessActivityParam, which sets bSave.

Nothing is broken. The trouble is that "1" carries no meaning. Beside sParamNameToUseOri and sParamNameToUseParam it even suggests a numbered copy of something. "SubProcess" also doesn't match the method it mirrors, IsSubflow, or the comment saying parent macros are offered only inside a subflow process. I want names that describe the values, keeping the file's Hungarian prefixes (b for bool, s for string) so they match their neighbours.

For the flag I'll use bIsSubflowProcess, which matches IsSubflow. For the name, the obvious move is to drop the suffix and call it sParamNameToUse. But that keeps it in the Ori/Param family and hides the difference I care about. The comment near the rename check says the existing row was found by the name the form was opened with (PARAM_NAME). This variable is the other side: the name the request brings in, used to check for a clash and to write the new row. So I'll call it sPostedParamName, which sets it apart from the opening name. It isn't perfectly literal: with bChangeDataType set, it holds sParamNameToUseOri, not the encoded form value. I accept that, because it is still the name this request acts on. I won't pull the ternary into a helper or change any logic; this is a rename only.

Related naming cleanups elsewhere in the administration pages do the same kind of thing: a random value called x becomes randomNumber, param_ojbet becomes paramRow, and catch (Exception x) becomes ex. So this fits a wider tidy-up and needs no change outside this file. Every read of both locals has to move to the new names: the declarations, the rename and insert block, both lookup branches, the empty-name fallback, the GetProcessActivityParam call and both PARENT macro checks. The compiler catches any I miss. I still need to confirm that neither new name is already declared in this method and that neither old name clashes with a field, since a field of that name would quietly take over a leftover reference.

Edge cases stay as they are because no expression changes. The empty-name case still becomes " " in the application-parameter filter, so no row is found. A changed data type still uses the original name. The subflow check is still evaluated once, before the branches. I'll read the updated code to check that no ternary branch or filter argument changed by accident.

A test should pin down that behaviour is the same. Renaming parameter "A" to "B" should still succeed when no other "B" exists and fail when one does. A new row should store the encoded posted name in PARAM. PARENT macros should appear for a subflow process in both the untyped and typed macro sets, and be absent otherwise. bSave should still follow whether GetProcessActivityParam finds a row for the posted name.